Several public method names in the enemy manager are misspelled. Examples are RestarPop, BossBattaleEndCheck, and the call to PoPManager's SetStateus. The same goes for related names in neighbouring managers. These typos make the API hard to search for and easy to mistype. I want them spelled correctly everywhere, including the debug log text, with behaviour left unchanged.

EnemyManager exposes RestarPop and BossBattaleEndCheck. When it shows a pop window it calls pop.SetStateus(). The Debug.Log inside the boss check repeats the misspelled name, so anyone grepping the logs for "Battle" misses it. None of this is a bug in logic. The names are just wrong, and they spread into the callers. GameMainManager calls enemyManager.RestarPop(), and PoPManager defines SetStateus, which wraps popWindow.SetStatus().

I'll rename these to RestartPop, BossBattleEndCheck and SetStatus, and fix the log string to match. The bodies stay as they are. C# gives no deprecation shim worth keeping here, so each call site must be updated in the same change: GameMainManager's RestartCombo, PoPManager's definition, and any other callers of BossBattleEndCheck, which still need a look. Unity also resolves methods by string through SendMessage, Invoke or inspector events, so I should search the scenes and prefabs for the old names, since the compiler won't catch those. The test is simple: the project compiles, and restarting a combo and ending a boss battle behave as before.